The "Adiantamentos e financiamentos" menu has a screen for advances to suppliers but nothing for advances received from customers. Users need a screen that shows each customer's advance balance at a reference date and can open that customer's individual entries. From those entries they also need to move part of an advance to another customer: they pick a date, an amount and the destination customer, then confirm. This matters because today customer advances cannot be viewed per customer or reallocated from the application.

The supplier-advances screen already gives the pattern: a child form opened from the "Adiantamentos e financiamentos" menu, with a balances grid over a view model and a toolbar button that opens the entries of the selected row. I am writing the customer version the same way. It is a form with columns for customer name, CNPJ/CPF, company, last advance date, last write-off date and balance, plus a reference-date filter and an "omit customers without balance" checkbox. Lançamentos acts on the current grid row, or -1 when no row is selected. The per-customer entries view and the transfer to another customer still need a careful look against the existing server endpoints and the "AdiantamentoDeCliente" records.

A UI test has to pin down the whole flow, not just that the form opens. It opens the screen from the menu and expects two balance rows with 5000 in the first. Then it selects that row, clicks btLancamentos and pumps messages. It expects exactly one entries view among the MDI children, with four rows and -5000 as the running balance on the last row. I take the sign difference between the two screens to be deliberate, but it is worth confirming.

For the transfer, the test clicks miTransferirAdiantamentoParaOutroCliente under btTransferir. It answers the dialogs in order: date 01/12/2026, amount 2000, selection of "Horizonte" through SelecaoView, then Yes on the confirmation. The last stored AdiantamentoDeCliente should have customer 2, company 1 and a credit of 2000. The source grid should refresh so its last row shows -3000. That checks both the new destination entry and that the origin customer's view picks up the matching debit without being reopened.